The limits for the usage log (longest reason text, most entries per batch, and largest batch size in bytes) are written as bare numbers inside the logic, and two of them share the same value. The limits should be defined once in a named place so that reading or changing one limit cannot leave a stale copy, without any change in behaviour.

Right now the reason-trimming code compares limpio.Length against a literal 150. The batching loop in the same class also stops at ids.Count < 150 and breaks when bytes plus byteCount would pass 49152. The two 150s mean different things, a text length and an entry count, so a search for the number cannot tell them apart, and a change to one limit could easily miss or wrongly hit the other. I want each comparison to use a named class-level constant: MotivoMax for the reason length, PorEnvio for the entry count and BytesPorEnvio for the byte budget. A helper or a config setting would add indirection for values that are fixed rules of the sending side. I have to make sure those constants exist and hold exactly 150, 150 and 49152, or the behaviour changes.

The cut point corte = 149, and the comments that give 149, 16 + 122×401 = 48938 and 49339, are still written out as numbers. corte is tied to the length limit, so whether it should follow MotivoMax needs a look. Tests should check that a 150-character reason is kept whole and a 151-character one is cut, with surrogate handling unchanged. A batch should stop at 150 ids. With 400-byte entries a batch should hold 122 of them, and a single oversized first entry should still be sent.